The DataType members carry different names from one part of the client to another. This import code uses DataTypeInt32, DataTypeDouble and DataTypeSamplePointType. Other models use Int, Single, Enum, Flowdevice, ChannelAlarmList and similar. Some names also mislead: DataTypeDouble actually parses a float, and DataTypeSamplePointType is a general option lookup. One consistent, descriptive vocabulary is wanted for DataType across all the models that switch on it, including this spreadsheet import. Every type code must still import exactly as it does today.

This import path casts p.Property.TypeId to DataType and switches on it. Int32 cells use Int32.TryParse and fall back to 0. The Double case calls float.TryParse and falls back to 0f. Bool cells fall back to false. The analog alarm target and sample point type cases both look up p.Options by exact, case-sensitive phrasestring and store the option id, or 0 when nothing matches. The alphanumeric question case wraps the cell text in a single Question and stores it as JSON. The alarm target case ignores the text and stores "[]".

Only the names are wrong; the behaviour is fine. I'm moving this switch onto the unified names: Int32, Float, Flag, PerChannelTarget, Option, Text and PerChannelAlarm. Float fits what the branch really parses, better than Double. Option describes a plain option-id lookup better than a name tied to sample point type. I'm not merging the two option-lookup branches or changing the parsing, because that would mix a behaviour change into the rename.

The main risk is the cast from TypeId. These are stored numbers, so each renamed member has to keep its underlying integer value. Otherwise an existing profile would land in a different branch, or in none. The enum declaration and every other switch on DataType or ReadingTagDataType have to move to the new names in the same step, or the build breaks. Those other files probably include the property model, the sample point model and the reading tag model. A test should feed each known TypeId through this import and check the result. Bad numeric or bool text should still give 0, 0f or false. Unmatched option text should still give id 0. Text cells should produce one question in JSON. Alarm columns should still produce "[]".